UIMainController has a few spots that are hard to read. In the code that closes the old web view, a local GameObject variable has the same name as the WebViewObject type, so one identifier means two different things within a few lines. The item-list builders for models, motions and backgrounds each copy the current item into a local named `work1`, which says nothing about what it holds. The tab setup declares a variable and then assigns it again on the next line. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the web-view cleanup, the method calls `GameObject.Find("WebViewObject")` and stores the result in a local called `WebViewObject`. The next line declares `WebViewObject webViewObj`, and the null check and the `GetComponent<WebViewObject>()` call come right after. C# allows the clash because the compiler works out from context whether the name means the type or the local. A reader has to do the same, and it is easy to misread `WebViewObject.GetComponent` as a static call on the type. I will rename the local to `webViewObjectObj`. The name is a bit clumsy, but it starts with a lowercase letter like other locals, and it sits apart from the existing `webViewObj`, which holds the component. It has to change at its declaration, in the null check and at the `GetComponent` call. After that, `WebViewObject` means only the type.

The three list builders each copy the loop item into a new local before adding an `EventTrigger` PointerDown listener. The comment next to each copy says why: each listener needs to capture its own item and not share one variable across iterations. The copy is needed, so it stays. Only its name changes. `work1` tells the reader nothing, so it becomes `selectedModel`, `selectedMotion` and `selectedBg`, matching `sModel`, `sMotion` and `sBg` and the handlers `OnClickItemDetailModel`, `OnClickItemDetailMotion` and `OnClickItemDetailBackground`. I will not inline the loop variable into the lambdas. That would remove the per-iteration copy the comments describe, and it would change behaviour on compilers where the captured variable is shared across iterations.

Each builder's `work1` appears to be declared inside its own block, so the three do not clash today and will not clash after the rename. I still need to check that none of the new names shadows a field or another local in the same scope. A clash with a field would probably compile without any warning and bind to the wrong thing.

Near the end, the tab setup sets `tabNo` to 0 and then on the next line assigns `PlayerPrefs.GetInt("lastTabNo")`. The 0 is never read. I will merge these into one initialized declaration. This one-argument overload of `GetInt` already returns 0 when the key is missing, so a first launch still opens tab 0, and `SwitchActiveItemTab(tabNo, true)` gets the same value as before.

Everything else stays as it is: `ShowMarker`, the hide-then-destroy handling of the old web view, the text written into each item node, `root.name`, and `SwitchActiveContainer` and `CloseAllItemTab`. Nothing else in the project should be affected, since every rename is of a method-local variable. Unity serialization and inspector references only use fields.

There is little logic to unit test, so the checks are by hand in the editor. Entering the scene with a leftover WebViewObject should still find its component and close it. With no WebViewObject present, the null path should still be taken. In each of the model, motion and background lists, pressing different items should open the detail for the item that was pressed, not the last one in the list, which confirms the per-iteration capture still works. Deleting the `lastTabNo` pref should make the list open on tab 0, and a stored value should restore that tab.